The sign-in dialog shows the authentication address as a clickable link that launches a browser. Users need to read and copy the address themselves rather than have the dialog start a process. Show the URL as selectable, non-editable text, and keep the code entry working.

The dialog currently puts the URL in a LinkLabel, and its LinkClicked handler calls Process.Start(url). That is the dialog's only reason to pull in System.Diagnostics. Clicking hands the address to whatever the system does with it. A LinkLabel's text also can't be selected and copied. I want the address shown as plain, copyable text. So I'm replacing the control with a read-only, multiline TextBox at the same location and size (10,10 / 460×36), so long URLs wrap. I'm dropping the handler and the using. I'm not keeping a "copy" button or a fallback launch, because selecting the text already covers copying.

The dialog now has two TextBoxes: the URL box and txtCode. Anything that finds controls by type has to tell them apart. The test helper SignIn reads the page from the OfType<LinkLabel>().Single() text and fills OfType<TextBox>().Single(). It needs to pick the read-only box for the URL and the non-read-only one for the code. The test should confirm that the URL box holds the exact URL and that typing the code into the editable box still completes sign-in.